The message-code test on the supplier/message card stops once a code has been picked from the lookup list. It checks that the grid reads "Age," and never tries the card's Update toolbar command while a row's MessageCode cell is active. A regression in that path would pass unnoticed. The test should go on to make the first row's MessageCode cell active, press Update as a user would, and confirm that the column then reads "Age,Age". The SQLite test helpers in the same class also repeat their connection setup and should be tidied.

The test builds the message card, opens the list through the cell button, accepts "Age" with the list's AcceptButton, and asserts that Cells(grid, "MessageCode") equals "Age,". After that assertion the test ends, so nothing drives the card's MENU_UPDATE tool with a grid cell active. That tool reads its context from the active cell, and that is the part I want covered. The class already has what I need: Click(form, key) finds the ToolStrip item by key and calls PerformClick, which is the path a user takes. The grid also exposes ActiveCell and Rows[...].Cells[...].

I add three lines inside the same block, right after the existing assertion. I set grid.ActiveCell to row 0's MessageCode cell, call Click(card, "MENU_UPDATE"), and assert "Age,Age". The value comes from the same Cells helper, so the comma-joined form matches the first assertion. That makes the before and after comparison direct. The trailing empty entry in "Age," becomes "Age" after the update, and that change is exactly what the test pins down. I set the active cell explicitly and do not rely on focus left over from the list dialog. After the list closes, the active cell could be anywhere, and an implicit one would make the test order-dependent.

I could have added a separate test method for the update. But it would need to repeat the whole setup: the card, the list, picking "Age". Extending the existing scenario keeps the precondition ("Age," already in place) next to the action and costs no extra setup. If the first assertion fails, the update check never runs. That is acceptable here, because it depends on that state anyway.

On the helpers, Exec and Query each open a SqliteConnection, create a command and set CommandText, and Exec binds @p0, @p1 and so on. I move that into one private Command(connection, sql, values) helper that opens the connection, creates the command and binds the parameters. The caller still owns the connection in its using block, so disposal stays where it was. Exec runs ExecuteNonQuery on the result. Query passes an empty array and reads with ExecuteReader inside nested usings, still formatting DateTime values as HH:mm:ss and everything else with Convert.ToString. The output format stays the same, so Slots and any other callers of Query see the same strings. One thing to keep in mind: Command opens the connection itself, so no caller should open it beforehand. Only Exec and Query use it at the moment.

I also shorten several doc comments: the class summary, WithMatrixCard, Select, Answer. I drop the ones on Click, PressCellButton and Slots, where the name and body already say enough. I add a short summary to Query describing its row format, since that format is not obvious from the signature. None of this changes behaviour.

What the test must pin down: after Update with row 0's MessageCode cell active, the column reads exactly "Age,Age". The existing "Age," assertion stays in place as the precondition. If Update ignored the active cell, or acted on some other column, the second assertion would fail. That is the regression I want caught.